The SimplePiano settings screen has several rough edges. If the interval box holds text that is not a number, pressing Set silently writes an interval of 0 to the registry instead of rejecting it. The Set button does not follow the multitouch registration state after Register or Unregister is pressed; it only updates the next time the settings load. Saving or loading a recording leaves the file open if the operation fails partway. Registry keys opened while reading settings are not always closed. Invalid input should get the same "Ilegal interval value" warning as negative numbers, and files and keys should be released reliably.

Right now the Set handler starts `val` at 0 and wraps `Convert.ToInt32(tbInterval.Text)` in a try/catch that swallows the failure. So text like "N/A" leaves `val` at 0, passes the `val < 0` check, and 0 gets written as the interval. The cause is the default value, not the check. If I start `val` at -1, a failed parse falls into the existing rejection branch. That branch already shows the warning and closes the key. I prefer this to adding a separate flag or switching to a TryParse-style call, because it reuses the one error path. The only cost is that -1 now means two things: a typed negative number and unparseable text. Both get the same message, and that is what I want.

When the settings load, `btnSet` is only enabled if a ProcName value exists under the WhiteList\SimplePiano key. The register and unregister handlers toggle `btnRegisterMT` and `btnUnregisterMT` but leave `btnSet` alone. After registering, Set stays disabled until the form reloads. After unregistering, it stays enabled. I'll set `btnSet.Enabled` alongside the other two buttons in both handlers, so the enabled state matches the rule the load code already uses.

In the load code, `key` is reassigned to the WhiteList subkey without closing the previous key, and the new key is never closed either. I'll close the first key before reassigning. I'll close the second inside the null check, because it can be null when the program isn't registered. Before closing the first key I still need to check whether it can be null at that point. It is used just above to fill `tbInterval`, so probably not, but the surrounding branch deserves a look.

For recordings, both save and load call `mRecorder.Save`/`Load` and then `Close()` on the next line. An exception skips the close and leaves the file handle open. On a device that can block later writes to the same file. I'll wrap each call in try/finally and close the writer or reader in the finally. I'm not using a `using` block because this matches the existing close style. While I'm there, I'll open the load stream with `FileAccess.Read`, since loading never writes. The comments that describe the old leak need rewriting to match.

For tests, the existing settings test already pushes "-5" through Set and expects a warning. I'll add a case with "N/A" answered the same way, and the final asserted interval should still be the earlier valid value, "300". That pins down that non-numeric text no longer gets written as 0. Checking the `btnSet` enabled state after register and unregister would also be worth a test if the harness can drive those buttons.